The EditTable tests create a Form for each table and never dispose of it, so windows and their handles stay open after each test. Over a long run the leftovers add up and can disturb later tests. Each test should clean up the form it opened.

Right now the static Table helper creates a new Form in a local variable, places the EditTable on it, and hands back only the table. Nothing keeps a reference to the form or disposes of it. xUnit builds a fresh instance of the test class for each test and calls Dispose on it when the class implements IDisposable. So I make EditTableTests implement IDisposable, move the form into an instance field f, and dispose of it there. To write that field, Table can no longer be static. The null-conditional call covers tests that never build a table.

The static notified list and the static constructor that registers the notify callback stay as they are. They are process-wide and have nothing to do with the form's lifetime. If a test calls Table twice, only the last form is kept, so the earlier one would still leak. I should check whether any test does that. The linked-controls tests have the same problem with their OnForm helper and get the same treatment. The test that matters is that the whole suite still passes with the forms disposed.